When the game boots, nothing ever signs the player in or reaches the game server. Start-up leaves no account, no main actor and no city screen, and serverUTCTime just reports the device clock. Boot should sign the player in, log them in to the server, build their actor and open the city. Game time should follow the server's clock.

Today Awake/Start in GlobalManager starts SettingMgr and BatteryMgr and then stops. The state machine (AddState/GotoState) exists, but no states are registered. serverUTCTime returns DateTime.UtcNow, so anything that schedules against server time trusts the local clock. Other code probably needs a shared request link, the main actor and the signed-in account in well-known places. So I will keep them on GlobalManager: static requestMgr, main_actor and sdk_node, plus instance fields for userInfo and an HttpClient.

At the end of start-up I call a StartLogin step. It builds the RequestMgr from the "server" setting, clears main_actor, creates the SDK node and initialises tracking. Then it registers three states, UserPlatformLogin, Login and City, and enters UserPlatformLogin. The states chain to each other, which keeps GlobalManager small. serverUTCTime is delegated to TimeMgr, which LoginState syncs from the reply's server_time. Before login it probably falls back to local time, which is worth checking. A test should pin that a failed sign-in or login leaves main_actor null and does not reach City. It should also pin that success fires "main_player_create" and then enters City.